In the Bullet script, the counter behind the throwing star's self-spin is a bare field named `i`, so anyone reading `Update` has to work out that it holds an accumulating rotation angle. The spawn code in `Start` also carries a redundant cast on the result of `Instantiate`. The script should read clearly, with behaviour left exactly as it is.

`Update` already does two things. It rotates the `SurFix` pivot by 500 degrees per second, which swings the star around, and it spins the star itself by adding 30 to a private int `i` each frame, building a Z-axis Euler rotation from it, and slerping toward that rotation. The name `i` looks like a loop index, not a stored angle. I'll rename it to `spinAngle` and update the comment so it matches. The comment keeps its note that the spin speed depends on frame rate. That note is still true, and fixing it is a separate behaviour change I'm not making here.

The field is private, so the rename probably stays inside this file. I'll still search for any reflection or serialized references to it before finishing.

In `Start`, `Instantiate` is given a GameObject, and the generic overload already returns a GameObject. The trailing `as GameObject` therefore does nothing, and I'll drop it.

Neither edit changes runtime behaviour. The check is that the project compiles and a thrown star still orbits and spins as before.